The chord inversion and chord identification code in the `Chord` class is hard to follow because its local variables have meaningless or misleading names. The third, fifth and seventh are called `num`, `num2` and `num3`, a root-position chord is stored in a variable called `inversion`, and the triad result is held in `unknown` even after it is set to a real type. Anyone checking the octave bookkeeping against music theory has to keep translating. I want names that say what each value is, so the tables can be reviewed at a glance. Behaviour must not change at all.

Right now `GetSevenInversion` and `GetTriadInversion` read the chord's notes by degree into locals. The root gets the name `root`, but the third, fifth and seventh get `num`, `num2` and `num3`. Each method then uses a switch on the requested `Inversion`, nested under branches for the chord's current inversion, to build a new `Chord`. Notes are shifted with `OctaveUp` or `OctaveDown` so the requested bass note comes first. These tables are where mistakes would hide. To check a line like the third inversion from a second-inversion chord, I have to remember that `num2` means the fifth. The comment above the tables talks about "the third" and "the bass note", while the code says `num`, so the prose and the code don't line up.

The two identification paths have the same problem in another form. `IdentifyTriad` and the seventh-chord identification method both call `GetInversion(Inversion.None)` and store the result in a local named `inversion`. That value is a `Chord` in root position, not an `Inversion`, and the name clashes with the `inversion` parameter used by the inversion methods. The original-or-current third and fifth are called `chordNote` and `chordNote2`. In `IdentifyTriad`, the value returned is held in `unknown`, which gets overwritten with `MajorTriad`, `MinorTriad` and so on. Reading `unknown = ChordType.MajorTriad` is actively confusing.

So the fix is purely naming. I'll use `third`, `fifth` and `seventh` for the degree notes, `rootPosition` for the normalised chord, and `chordType` for the triad result. I considered pulling the tables out into data, such as arrays of offsets per current and target inversion, since the rows are so regular. That would change structure and risk subtle octave errors, and it wouldn't make review easier than explicit named calls do. I'll keep the switch expressions exactly as they are and only swap the identifiers, argument for argument, in the same order.

The main risk in a rename like this is a transposition, for example writing `fifth` where `num` (the third) stood. I'll go through each row and confirm that every `num` became `third`, every `num2` became `fifth` and every `num3` became `seventh`. Each `OctaveUp` or `OctaveDown` must stay attached to the same note. The same goes for the identification code: `Interval.Identify` must keep receiving root→third, then third→fifth and fifth→seventh in the seventh case, or root→fifth in the triad case. Nullable annotations, the fallback from `OriginalNotes` to the indexed degree, and the exception arguments stay untouched so nothing observable moves.

Nothing outside these methods needs to change. All the renamed identifiers are locals, and the public signatures, `ChordProperties` handling and return types are unchanged. No caller can tell the difference, so other files shouldn't need edits, though a quick build will confirm that.

A test should pin the behaviour down so the rename is provably neutral. For a seventh chord built in each of the four inversions, requesting each target inversion should give the same note order and octaves as before. The same applies to a triad across its three inversions, plus the exception for an unsupported inversion. For identification, a major, minor, diminished and augmented triad should each be identified correctly, including when the chord starts inverted. A dominant seventh such as C–E–G–B flat should also come back with the expected type. If such tests already exist, they should pass unmodified.